The Android app's shared application singleton is exposed through a cryptic one-letter static field. Several other names are misspelled or unclear too, such as a "collpasing" toolbar field, "txtxAddress", "itemChart", and a "builder" that is really a dialog. These names should be made readable so the code is easier to follow and maintain.

Right now, every screen that needs the image loader or the notification handler reaches for MyApplication.i, a public static field set in OnCreate. The store detail screen here does the same, calling MyApplication.i.imageLoader.DisplayImage for the detail image. The name says nothing about what the field holds. I'm renaming it to Instance, which reads as the usual singleton accessor. I'm keeping it a public static field and not turning it into a property or changing when it is set, so this stays a pure rename and doesn't change behaviour.

The field is public, so every caller has to switch to the new name at the same time: this detail screen, the item details, profile, news and main activities, and probably other files as well. The compiler will flag any caller I miss. Along the way I'm also fixing the other misleading names (collapsing, txtAddress, itemCart, ShowOrderDialog). Some of these may be referenced from subclasses, so I still need to check those. No test needs to change beyond confirming that the project builds and that images still load on the detail screen.